The yellow band on the linear gauge does not show up correctly. Its start value is larger than its end value, so it runs backwards between 60 and 80. It should cover 60 to 80 so the gauge's colour zones read properly to users.

In the designer setup, linearScaleRange2 (named "Range1", brush #F5E16B) has StartValue at 80F and EndValue at 60F. That inverts the band. The DevExpress gauge probably renders it wrongly or leaves a gap between the neighbouring ranges. linearScaleRange3 (brush #D54367) ends at 100F, and linearScaleRange2 is meant to be the middle zone. So the fix is to swap the two values, making StartValue 60F and EndValue 80F. Thickness, ShapeOffset and the brush stay as they are.

I am swapping the values instead of changing the scale direction or reordering ranges. The numbers are already correct and only their order is wrong. I still need to check that linearScaleRange1 ends at 60 and linearScaleRange3 starts at 80, so the zones meet with no overlap or gap. A visual check should confirm the yellow band sits between 60 and 80 on the scale.